The dungeon screen is out of step with the renamed enums. It compares against `RoomType.ID` and `ResponseType.SUCCESS`. The rest of the client now uses `ResponseType.OK`, and event rooms are identified as `RoomType.EVENT`. The dungeon controller needs to agree with those names so the project compiles and event rooms and server replies are handled as before.

In `DungeonController`, the init path checks `model.type == RoomType.ID` to decide whether the current room loads a scenario page by id. That id comes from `nextLoadPage` when it is positive, and otherwise from `model.param`. Two HTTP success callbacks, the player update and the next-floor fetch, compare `ResponseModel.Parse(contents)` against `ResponseType.SUCCESS`. The other controllers (Title, Town, Tweet) and the new news and quest list controllers all compare against `ResponseType.OK`. The model tests expect `OK`, `FAIL`, `MAINTENANCE` and `VERSION_UP`. So the old member names no longer match the enums, and this file is probably the one still holding out.

The fix is to rename at each comparison. I won't add aliases to the enums, because that would keep two names for one meaning. The room branch should test `RoomType.EVENT`. I need to confirm that `EVENT` is the kind of room whose `param` is a scenario page id, so the `nextLoadPage` override keeps working. Each success check becomes `ResponseType.OK`, and failure handling stays as it is. I'll still need to search the rest of the project for stray uses of the old names. The parse test already fixes which status maps to `OK`.